The sound preview window only works with Windows-style paths. When the program runs on a system whose drive roots and folders use "/" (such as "/" or "/home/show"), choosing a drive searches or lists the wrong place, and clicking a folder in the explorer tree does not open it. Jumping the tree to a sound's folder finds nothing, and adding the current folder as a favourite saves a wrong path. Drive selection, folder browsing, tree expansion and favourites should work with either separator, so the preview is usable off Windows. Windows behaviour must stay the same.

Several places in the form assume a backslash. The drive combo box lists entries such as "C:\ (Label)", and both the drive search and the top-level folder listing get the root by taking the first three characters of that text. The explorer tree builds a DirectoryInfo from a node's FullPath. ExpandTreeToFolder splits the target path at each backslash to walk the prefixes. btnAdd_Click trims the path returned by ExtractPathname at the last backslash. On a "/" filesystem every one of these fails. Three characters of "/ (Label)" is "/ (", which is not a root. FullPath joins node texts with the tree's path separator, not the real one. A path with no backslashes gives no prefixes. Cutting at a missing backslash means LastIndexOf returns -1, and Substring throws.

For the drive root I want the real root, not text cut out of the display. Item i in the combo is drive i-1 because of the "Alle Laufwerke" entry at index 0. So I can read the root from My.Computer.FileSystem.Drives(SelectedIndex - 1).Name for both the folder listing and the search. That branch only runs when the index is above 0, so the -1 offset stays in range. I could parse the label more carefully instead, but a volume label or root of any length makes that fragile. One thing still needs a look: the combo is filled from serverDrives, and I assume it lists the same drives in the same order as My.Computer.FileSystem.Drives. If it does not, entries and roots would no longer line up.

For the tree I use the node's Name instead of FullPath. The ExpandTreeToFolder lookup already depends on each node's Name being the full folder path, so Name is the value the rest of the form treats as the path. Using it also avoids TreeView.PathSeparator. I change both places that build a DirectoryInfo from the selected node, the before-expand handler and the selection handler.

ExpandTreeToFolder first turns every backslash into IO.Path.DirectorySeparatorChar, so favourites saved as "D:\..." still split, and then searches for that character. On Windows the separator is the backslash, so splitting works as before. A leading separator is a trap. With "/home/show", searching from index 0 finds position 0 and produces an empty prefix, which could match the blank placeholder nodes. Starting the search at 1 skips that. On Windows, index 0 is the drive letter, so nothing changes there. The empty-path early exit stays.

For favourites, btnAdd_Click cuts at the last of either separator. This matches ExtractPathname, which in the shared file-handling module now also accepts "/". The example "D:\Sounds\Rain\" still becomes "D:\Sounds\Rain", and "/home/show/" becomes "/home/show". Duplicate favourites remain allowed, as before. I only update the comments where they describe the old three-character cut or backslash-only behaviour.

The test should go through the real flow instead of calling the save and load helpers with hard-coded "C:\" strings. It should write a short wav into the temp folder and browse the preview to that folder. It should check that the file can be played, add the folder as a favourite, and assert that the stored favourite equals the folder from Path.GetDirectoryName, with no trailing separator. For that to mean anything on a "/" system, the temp-path helper in the tests must stop rewriting "/" to "\". The sound names used in tests can also become more readable, since name extraction now handles both separators.